The TV channel form (CanauxTV) needs cleaning up. Its option-box handler still listens to two SECAML 700 boxes and, behind a SECAML700Actif flag, writes SECAML 700 blocking and duplex-gap values. The page should not offer or handle SECAML 700 options at all. Only the NTSC, PAL B/G, PAL I and SECAM L options should remain.

The file also relies on a file-wide import of the control library to reach its button types. The other channel forms and tests are dropping that import, and this file should follow, so it reads and builds the same way they do.

Today CanauxTV opens with Imports RegisControlLibrary and refers to GradientButton and GeneralButton.ImgPosition by their short names. That happens in the tick setup, the file loading loop, the tooltip setup, AfficherCanaux, LireSelection and the BoutonsCanaux helper. CheckOptions_CheckedChanged handles eight boxes: the four "Bloquer" boxes, the two SECAML duplex-gap boxes, and CheckBloquerSECAML700 and CheckDuplexGapSECAML700. When SECAML700Actif is true, it copies those last two into CurrentBloquerCanauxSECAML700 and CurrentDuplexGapSECAML700, and it enables the SECAML 700 duplex box only when SECAML 700 blocking is on.

The SECAML 700 part is the real behavioural point. That option is going away, so the handler should stop subscribing to those two boxes and stop writing those two values. Leaving the Handles entries would tie the form to controls the page no longer carries. Leaving the guarded block would keep state around that nothing should read. I'll drop both together. The rest of the handler stays as it is: the early exit while FlagInit is 0, the four blocking values, the two SECAML duplex values, the enabling of CheckDuplexGapSECAML on SECAML blocking, the enabling of CheckDuplexGap10MHzSECAML on blocking And duplex, and the CanauxChange increment. Something else may still reference SECAML700Actif or the two SECAML 700 values, such as saving, loading or the designer file. That needs a look once this is done, since I only touch this file here.

For the import, I could keep it and live with it. But ChTVForm, CanauxTVTests and ChTVFormTests are all dropping their file-level imports of RegisControlLibrary (and EazyRF_V4 in the tests) and writing the qualified names. Doing the same here keeps the channel code uniform and removes any reliance on a per-file import. I could also add a short alias import instead, but that is just another per-file import. Full qualification is what the neighbouring files settle on, so I'll use RegisControlLibrary.GradientButton and RegisControlLibrary.GeneralButton.ImgPosition everywhere. That includes the return type, the list, and the OfType filter in BoutonsCanaux, so the helper still finds the same buttons on each panel.

These renames cannot change behaviour, because the type is the same one. The edge cases to respect are in the loops I leave alone. The loader's While condition still requires n + 2 below the line count and a numeric line at n. LireSelection still guards with Bouton.Tag - 2 < Liste.Count before indexing. AfficherCanaux still disables a button only when Bloquer is set and the tag falls between PremierBloque and DernierBloque inclusive. One subtlety with OfType is that it matches by runtime type. Qualifying the name does not alter which controls match, as long as the designer file creates the buttons from the library's type, which it probably does.

Other things move at the same time. The test helpers qualify their button types. ChTVFormTests and RapportPdfTests delete the files they write, and the PDF test uses a per-process file name. The interference form drops its Activated handler, and DelayStartSub stops keeping a list of pending timers. None of that needs anything from this file, but the test project should still compile without its imports after the rename.

For tests, the CanauxTV tests should still pin down the existing behaviour. Every channel button starts unticked. Loading a saved list ticks the right tags and sets their values. Tooltips match the per-standard channel names. Ticking a blocking box, once FlagInit is set, updates the current values and enables or disables the SECAML duplex boxes as described. The important new check is that toggling the remaining boxes still bumps CanauxChange, and that the suite builds and passes with no reference to the SECAML 700 boxes.